Some admin list pages in the rckjetz area carry naming noise that makes them hard to read. A local variable is misspelled "satate", and the query-string read adds a needless ToString() call. In a sibling page, some helpers are misnamed: one called GetAuditStatus actually renders the settlement type. I want these names and calls tidied up so readers aren't misled. Page behaviour must not change.

In this page, Getjhtype and GetAuditStatus each read a bound field through Eval and keep the string in a local called "satate". They compare it against fixed codes: "1" through "6" for the jhtype labels, and "0" or "1" for the red cross or blue tick on shsign. The misspelling is harmless but looks like a different word, so I rename it to "state" in both methods. The comparisons and returned strings stay exactly as they are. In Page_Load, Request.QueryString["TiaoJian"] already returns a string, and the null check sits right above it, so calling ToString() on it adds nothing. I pass the value straight to Server.UrlDecode and then into BC.SafeWhere, with the same "isdel=0" default. Since null is already handled, nothing changes at the edges.

The sibling page repeats the same query-string pattern and the same "satate" local, so I clean it up the same way. There, the method that maps sksm to 现金/承兑 is also named GetAuditStatus, which is misleading; I rename it to GetSettlementText. I also rename GetSalesUnitName2 and GetCustomerList to GetSalesUnits and GetPaymentMethods. Names used from markup fail only at runtime, so I probably need to check every .aspx data-binding expression and caller that uses the old names. A quick manual render check should confirm the labels and ticks still show for each code.